The PaintShop test only checks that the shop stays closed on immediate re-entry and reopens after a full 15-second wait. A cooldown much shorter than intended would still pass. The test should confirm the shop stays closed until just before the cooldown ends.

After the truck is freed from the paint shop, the test exits and immediately re-enters PaintShop and expects "EnteringDoor shown" to be absent. It then exits, waits 15 and re-enters, expecting "GreenMarker shown" and "EnteringDoor shown". The first check only proves there is some delay. Any cooldown between zero and 15 seconds passes both checks. So a regression that shortens the delay, or starts it at the wrong moment, would go unnoticed.

I'll tighten this only in the test and leave the game code alone. The first re-entry waits 14.5 before entering, and the door must still be closed. The next step waits another 0.5 before entering, and the marker and door must reappear. That brackets the 15-second boundary. It relies on Then continuing from the prior scenario state, so the two waits add up. I should check that this holds, and that exiting and re-entering does not itself restart the cooldown. If either is wrong, the half-second step would fail.